In DrawingObjectRecords, the loops that copy child items from the drawing and object records use loop variables named `qu` and `qu2`. These names say nothing about what the variables hold, which makes the code harder to read and review. They should have clear names, and behavior must not change.

In the constructor-style parsing of DrawingObjectRecords, an MsoDrawingRecord and then an ObjectRecord are each built from `rst` at `index + num`. When a record's RecordCount is greater than zero, every ChartItem in its Children is appended to this.Children, and `num` moves forward by that count. The loop variables for these copies are `qu` and `qu2`. Why they were given those names is unclear, and they suggest nothing about what they hold. I'll rename them to `child` and `child2`, which fits the collection they iterate over.

This is a local rename and nothing else. The iteration order, the appends, the `num` arithmetic and the reassignment of `structure` all stay the same, so no other file needs to change. I could fold the two loops into an AddRange-style call, but that would depend on what this.Children's type supports, which I haven't checked. I keep the edit to names only. An existing parse test should still produce the same Children sequence.